On Linux under Mono, the polling thread hands incoming serial bytes to the receive handler as soon as any are waiting, so a frame is often processed in fragments. Incoming data should go to the handler only once a burst has finished arriving, so frames are parsed whole.

Right now the background thread that stands in for DataReceived under Mono checks serialPort_aFrame.BytesToRead. When it is above zero, the thread calls serialPortDataReceived at once and loops without sleeping. It sleeps for 1 ms only when nothing is waiting. So the first byte or two of a message trigger the handler while the rest is still on the wire, and the handler probably sees partial frames. What I want is a quiet-line check. The thread sleeps 2 ms every pass and remembers the previous BytesToRead count. It fires only when the count is non-zero and unchanged since the last pass.

After firing, the remembered count goes back to zero, so the same bytes can't fire twice straight away. The count also resets when the port closes underneath us, which is the InvalidOperationException path, and a closed port reads as zero. The cost is at least one extra poll of delay, and a continuous stream could hold the handler off for as long as the data keeps flowing. A test should feed a frame in several chunks and check that the handler runs once with the full frame.